The "not found" error messages in the comment service are typed as string literals ("CommentNotFound") in several places. Callers and tests that match on this text have no single shared reference, so the text can drift or be mistyped. Each message should be defined once and reused.

Right now the comment service throws an ArgumentException with the literal "CommentNotFound" in three places. One is the update path, after an AsNoTracking lookup by ApplicationId and Id. The other two are the remove paths, single and batch, before calling Comments.Remove. Anything that catches these exceptions has to repeat the same literal, and nothing links the copies. The reaction service and the rate detail and rate summary repositories follow the same pattern. I'm cleaning them up together, each against its own interface.

I'll define the message as a constant on ICommentService as Message_CommentNotFound. That way callers who already depend on the interface can reference it directly, without hard-coding the string and without needing a new class. Keeping the value at "CommentNotFound" is probably wise so existing consumers don't break. The exception type and the lookup logic stay exactly as they are. A test should check that updating or deleting a missing comment throws an ArgumentException whose message equals ICommentService.Message_CommentNotFound. Any controllers or tests that compare against the raw literal still need a look so they can switch to the constant.